A character carrying both an EnemyScript and a DamageManager can die in one system and not the other. Shot by the rifle, it keeps running and firing. Hit through its DamageManager, a later rifle shot can count it again. Whichever hit kills it, it should die once, be counted once and stop acting.

Today DamageManager, when hp reaches 0, raises OnCivilianKilled or OnEnemyKilled itself and never looks at the EnemyScript beside it. The rifle's hit code calls EnemyScript.setDamage, which ends that script's own health but leaves the DamageManager's hp untouched. So the two health pools drift apart. A rifle kill leaves PrisonerBehaviour treating the character as alive, and its shooting only checks the DamageManager's hp. A DamageManager kill leaves the EnemyScript free to count the death again. I want one path that owns the count. On a character with an EnemyScript, the DamageManager hands the kill to enemy.setDamage with MAX_HEALTH. When the EnemyScript's health drops to 0, it applies the DamageManager's remaining hp so both reach 0 together. That reentry lands in setDamage again, which probably does nothing to an already-dead enemy, so nothing is counted twice.

makeDeadBodyFall also has to disable the NavMesh agent and clear isShooting and canShoot, so a body stops whichever call killed it. The test uses three targets. It should check that a target killed mid-panic stays where it fell. It should check that a rifle kill stops damage to the player and freezes the animator State. It should check that a follow-up DamageManager hit or rifle shot changes nothing, and that the remaining-unit count reaches 0 with gameplay over.